The DD template retrieval view model no longer builds. Its state enum names the finished state differently now, and the view model still refers to the old name. Both exit points of the retrieval must keep reporting that retrieval finished. The view needs this to tell "none available" apart from "still loading".

The retrieval method sets RetrieveStatus to RetrieveDdTemplatesState.Completed in two places. One is the early-return path after it logs the failure of allDdTemplates, with the inner statuses added as the "Error" extended property. The other is the normal end, reached even when no template survives the filters. The enum member is now called Complete, so both references must follow it. Nearby code is getting the same kind of alignment: ActionStateEnum.Completed, ActionProcessStateEnum.Finish, TransferState.InProgress and Complete, ErrorDisplayType.Popup and ViewEnum.Online.

This is only a rename, so behaviour must stay exactly as it is. The error path still returns right after setting the status. On the success path, IsDdTemplateDefined still stays false and the initial empty collection is kept when no valid templates exist. I also want to check bindings or converters that match the state by its name string, since a compile would not catch those. A test should show that RetrieveStatus ends as Complete in three cases: when retrieval fails, when every template is filtered out, and on a normal run.